When the player leaves the HERO screen for BASE, MAP, CITY or SOCIAL with unsaved spell changes, a save prompt appears and resumes the transition afterwards. The check behind that prompt now takes its continuation in a wrapped callable form rather than as a bare method, so these menu transitions no longer match what it expects. The four menu exits from HERO must keep working as before: show the prompt when needed, then continue to the chosen destination with the same sender, or move on at once when there is nothing to save.

In the HERO branch of GoToBase, GoToMap, GoToCity and GoToSocial, the controller calls SpellController.CheckNeedToShowSaveBeforeChange with the method group itself plus the sender. If the check returns true, the method returns without touching the camera animation. The save prompt is then expected to call the same method again with the same sender once the player has answered. The comment in the HERO branch of GoToBase describes exactly this re-entry. The save check is moving to a wrapped callable argument, probably so that callers other than the menu can hand it a continuation of one common type. Passing a bare method group no longer fits that, so each of these four call sites needs to change.

I'll wrap each target in new GameObjectCallable(...) right at the call. I could add an overload on the spell side that still accepts the raw delegate, but that leaves two entry points for the same prompt. I would rather keep a single signature and make the caller's intent explicit. The wrapped callable must still hand back the same sender when it fires. Otherwise CheckIsPlayAnimation and the later button and lookAt updates would see a different origin on the second pass. On that second call the save check has to return false, or the player would loop on the prompt. That logic lives in SpellController and I still need to look at it there. Any other callers of CheckNeedToShowSaveBeforeChange elsewhere in the project probably need the same wrapping, so that needs checking too.

A test should start in HERO with unsaved spell changes, trigger each of the four exits, answer the prompt, and confirm that the matching herotobase_n, herotomap_n, herotocity_n or herotosocial_n animation plays. With no pending changes, each exit should play its animation straight away.